When a driver's dossier is loaded and the stored permanent-residence or current-residence administrative-unit code has no match in the catalogue search, the whole load stops. The outer error handler takes over and the user gets nothing usable, even though every other field is fine. Loading should carry on in this case. An address code with no matching catalogue entry should leave only that address box empty, and the rest of the record should still appear. The same behaviour is wanted on every form that fills these two address pickers the same way.

Right now, when NoiTT_MaDVQL is three characters long, this form calls DM_DVHCBO.Search_AuTo_TenDVHC with the stored unit code. It binds the result to atxMaNoiTT and then takes result_NoiTT[0] as the value and text. The current-residence block does the same with result_NoiCT and atxMaNoiCT. Neither block has a local catch, as the existing comment says. So when the search comes back empty, indexing element 0 throws. The exception goes to the outer handler and ends the load. txtNoiTT, txtNoiCT and whatever follows are never filled.

The fix I want is a count check before taking the first element. The list is still bound as the DataSource, and DisplayMember and ValueMember are still set. Value and Text are assigned only when there is at least one row. objMaTinh_N2 and objMaTinh_N2CT already start as new DM_DVHCEntity instances, so they keep that default when nothing matches. I prefer this to wrapping each block in its own try/catch, the way the lookup path apparently does. A catch would also swallow real errors from the search. An empty result is an expected data case, not an exception. I also don't want to invent a placeholder entity, because the box should simply stay empty. The comment above the block must change so it states the new behaviour.

Several other forms copy this same pattern: the VER10 and VER20 intake screens, another Vpdk form and the QLThuNhanHSSo one. They all need the same guard and the same comment update so behaviour matches everywhere. A test should load a record whose NoiTT or NoiCT code matches nothing. It should check that the load finishes, that the matching picker has no value or text, and that txtNoiTT and txtNoiCT are still filled. A matching code should still select the first result as before.